The boot test checks only that the Swrve and LegalRequirements module initializers report success on first launch. Now that more modules are wired into startup, the test should confirm every one of them initializes. Otherwise a broken module could boot silently and go unnoticed.

Today the boot test runs the player once with a fresh data folder and a "wait 1" then "quit" script. It asserts two "[ModuleInitializer] …Initializer: success" lines, for Swrve and LegalRequirements, then checks the active missions line. The other modules taking part in startup are Amplitude, AppLovin, Chartboost, AdvertisementHelper and MoreApps. The advertisement helper now has real service registration and configuration loading, and Swrve ads and MoreApps gain their own types. If any of these initializers throws or reports failure, nothing catches it.

Rather than copy the assertion seven times, I will loop over the module names and build each expected line from the shared prefix and the "Initializer: success" suffix. The exact initializer names still need checking against what the module initializer logs. The order of names does not matter, because each check only looks for its line somewhere in the output. The missions assertion and the PlayerPrefs checks that follow stay as they are.